Sending heroes on a country mission ignores the mission's hero requirements (gender, quality, soldier type). Any idle heroes get picked, so a mission asking for purple Shu heroes can get heroes of the wrong quality. Only idle heroes that meet the conditions should be sent, and the team test's expectations must match.

Right now OnClickMission in CountryMissionPanel sorts a copy of the hero list with HeroComparerMissionSend(info.heroCamp). It then takes the first info.heroCount heroes that are neither on a country mission nor training. The mission info has heroGender, heroQuality and heroSoldierType, but nothing checks them. So the team test expects { 203, 201, 210 } for mission slot 2, and that result only reflects camp and power. I am adding a per-hero filter on each condition, where NULL means "any". Soldier type is looked up through GetSoldierInfo(hero.soldierid). The comparer keeps its job of ordering by camp and power. Folding the filter into the comparer would only reorder heroes; it would not exclude them.

For that mission, which wants purple Shu heroes, the expectation becomes { 203, 109, 202 }. Only purple heroes qualify. Heroes not in the lineup still come first, then Shu heroes, by power, so a non-Shu purple hero (109) can take a slot ahead of 202. The test comment should say this. A separate test in the country tests should cover a soldier-type mission. When there are too few qualifying heroes it should show a notice and send nobody, and once a qualifying hero is added it should send exactly the matching heroes.